The form container should lock down only the edit form for Version 3 models: text boxes read-only, combo boxes and radio buttons disabled, schedule views blocked and syntax editors read-only. Today it acts on whichever form is currently displayed. If another mode is showing when the model loads, that form gets locked and the edit form stays editable, even after the user switches to it. Also, after the edit form is replaced, the previous form's view model can still toggle the controls. Locking should always apply to the current edit form, whatever form is on screen.

Right now `DisableControls` and `EnableControls` look for controls under `FormContainer.Content as UserControl`. That is whatever `UpdateForm` last put into the container for the current display mode. Whether to lock comes from the edit form's view model: when its model loads and `IsVersion3` is true, the lock is applied. The decision belongs to one form, but the effect lands on another one whenever the container isn't showing the edit form.

The `AreControlsEnabled` flag makes this worse. Each switch runs once, so the flag flips even when the controls it changed belonged to the wrong form. When the user later switches to the edit mode, nothing runs again. The edit form is still fully editable, and the other form is left with disabled combo boxes and read-only text boxes. I could re-run the lock from `UpdateForm` on every mode change, but that keeps the wrong target and just adds more calls. The simpler fix is to search the tree of `EditForm` itself. The walk uses the logical tree, and a constructed UserControl has its logical children whether or not it is currently parented in `FormContainer`. So setting `IsReadOnly`, `IsEnabled` and `ReadOnlyBehavior` on a form that isn't on screen should still stick and be in place when it appears. I'll update the doc comments on the class and on `EnableControls` to say the edit form is the target.

The second problem is in the `EditForm` setter. It detaches `DataContextChanged` from the old form but leaves `OnModelLoaded` attached to the old form's view model. Probably `OnDataContextChanged` is what subscribes `ModelLoaded` on the new DataContext, so a replaced form's `IWin911ViewModel` keeps a live handler. That handler can later disable or enable the new edit form based on a model that no longer applies, and it also keeps the container reachable from the old view model. In the setter I'll unsubscribe `OnModelLoaded` from the old form's DataContext when it is an `IWin911ViewModel`, next to the existing `DataContextChanged` removal. I still need to check that `OnDataContextChanged` detaches from `e.OldValue` when the DataContext changes on the same form. Otherwise the same leak exists on that path too.

Edge cases. `EditForm` can be null, and the old code could already pass null when the content wasn't a UserControl. So `FindLogicalChildren` probably tolerates a null root, but I'll confirm it rather than assume. The `EditForm` property type has to be acceptable as that method's parameter; it is probably a UserControl and needs a quick look. The setter only unsubscribes if the old DataContext is still the view model. If the DataContext was cleared before the form was swapped, the DataContextChanged path is the one that has to have removed the handler.

Forms other than the edit form are no longer touched at all. If any of them depended on being locked by accident, that behaviour goes away, and I think that is correct.

Tests should pin down four things. First, with a non-edit mode displayed, loading an `IsVersion3` model makes the edit form's controls read-only or disabled. The displayed form stays untouched, and switching to edit mode shows the locked state. Second, a non-Version 3 load re-enables the edit form. Third, after assigning a new `EditForm`, raising `ModelLoaded` on the old view model changes nothing on the new form. Fourth, repeated loads with the same flag value leave the controls in the same state.